Some pages can be built without a view model, through their parameterless constructors, and then break as soon as they are shown or a button on them is tapped. Such a page should open, take taps on its buttons and close again cleanly, leaving the item list on screen.

Today `OnAppearing` on the item pages reads `viewModel.Items.Count` or `viewModel.Text` without checking, and `OnItemSelected` sets `viewModel.currentIteration` directly. A page made without a view model therefore throws a null reference as soon as it appears or its button is tapped. On `GamePageKeyboard`, `OnDisappearing` also sets `UserInput` to null for good. After a prompt covers the game and closes, the keyboard does not come back.

For `ItemDetailPage` and `ItemDescriptionPage` I add null guards. Without a view model there is no lesson to load or start, so doing nothing is correct, and a placeholder view model would only invent state. `GamePageKeyboard` relies on its view model in many handlers, so its constructor creates a fresh `GameViewModel` rather than guarding each use. I also keep `UserInput` on disappearing, and make it visible again on appearing and set it as `CurrentKeyboard`.

The test should push each of the three pages, check that it is the shown page, tap every `Button` on screen and pop it. It should end with `ItemsPage` shown.